When the cat starts a timed action such as scratching, eating or drinking, sleeping, switching something on, hitting with a paw, jumping at something, riding or climbing, the action button stays visible and pressable for a short moment before the controls lock. During that gap the player can see the button flicker or press it again and start a second action on top of the first. The button should be hidden from the instant a timed action begins until control is handed back, so each timed action can only be started once.

Right now every timed branch of the tag switch in the action handler schedules KillJoystick 0.1 s after the press and ReturnControllers after that action's own duration. The comment in KillJoystick says that hidingAction is set there rather than in the handler, so the flag that keeps the action button hidden only turns on 0.1 s after the press. Until then the button is still treated as available, which opens a small window where it can be seen and pressed again while the first action has already started through joystickEvent or the ride and climb handling.

The 0.1 s delay before disabling easyJoystick seems deliberate, probably so the press itself finishes cleanly before the joystick is switched off, so I don't want to move the whole KillJoystick call forward or drop the Invoke. Setting hidingAction = true directly in each timed case, next to the Invoke("KillJoystick", 0.1f) call, closes the window without changing when the joystick and JumpButton are disabled. I'll update the comment above the switch to say the button is hidden from now on, and drop the comment in KillJoystick that describes the old timing. If KillJoystick still sets the flag itself, doing it a second time there is harmless, but I should check it and keep the two in sync.

The flag has to go into every timed case: scratch, eat/drink, sleep, switch on, hit with paw, jump at, ride and climb. In several of them the joystickEvent call comes first, but within the same frame the order relative to the assignment doesn't matter. Branches that don't schedule KillJoystick should stay as they are. I still need to look at what clears hidingAction, which is probably ReturnControllers or whatever it triggers. Setting the flag earlier only works if it is reliably cleared when control comes back, including for the ride and climb cases where the delay comes from the component or its default value.

A test should press the button for each timed tag and check that the button is hidden in that same frame. It should also check that a second press inside the first 0.1 s doesn't start another action, and that the button reappears once ReturnControllers runs after the configured delay.